The equipment model publishes the three partial sums of equivalent cycles (pressure, temperature, combined) as public read-write properties. Anyone can write them, and then they disagree with the cycle lists they come from. Only the overall figure, NeqComplete, is meaningful to users and the UI. The partial sums should no longer be exposed as writable state. The total must still update whenever a cycle line is added, edited, copied or loaded.

Right now NeqP, NeqT and NeqPT wrap the fields neqP, neqT and neqPT with SetProperty. calc_neqP, calc_neqT and calc_neqPT each assign through the matching property, then raise a change for NeqComplete and return the field. The public setters let outside code put a number into a partial sum that no cycle list backs. If NeqComplete is built from those fields, as it probably is, the total then drifts from the spectrum as well. The total is the figure the cycle editor checks. The separate notifications for the three partials mostly add noise next to the NeqComplete notification the calc methods already raise.

I will delete the three properties and have each calc method write its field directly. The calc methods keep returning the partial value, so callers that need a single sum can still get it. I still need to find every binding or caller of NeqP, NeqT or NeqPT and move them to NeqComplete or the calc methods. That includes the view-model tests for adding, copying and loading cycles. In the calc test, the partials should be checked through calc_neqP, calc_neqT and calc_neqPT, which give 1250, 100 and 10. The edit checks should then read NeqComplete: 1610 after one pressure line's Amount_n becomes 4000. On a loaded copy, after the temperature line's Amount_n becomes 200, the total should be 1710. These values show that edits to a line, including lines restored from file, still reach the total.